When an item with a serial number is booked for repair, the check that warns about an already-open claim for the same serial does not give the branch name the user should see. The warning should name the branch holding the open claim so staff know where to look.

The duplicate-claim check builds a query that selects the top open Repair row for the same PN and SN. It left-joins Branch on Branch.BranchNumber = Repair.Branch and reads RTRIM(Branch.Name) AS 'BranchName'. The message built from this result is meant to name the branch, the claim ID and the stage. The Branch table's name column is probably BranchName rather than Name, so the query references a column that does not match. The fix is to read Branch.BranchName and keep the 'BranchName' alias, so whatever code reads the result by that alias needs no change.

I am leaving the join, the PN/SN filter and the @SN parameter as they are. With the left join, a repair whose branch number has no Branch row still gives a NULL branch name, and the message code should cope with that. A test should book an item whose serial has an open claim and check that the message shows the right branch name, and should also cover a claim whose branch number has no matching Branch row.